The date helpers and the repository period queries only work when the server culture reads dates day first, as pt-BR does. Under a culture such as en-US, building "31/12" or "30/06" for the current, previous or next year throws, and "01/07" silently becomes January 7, so semester and year ranges come out wrong. The repositories have the same dependence when they widen a range to whole days. Every year, semester and day boundary should come out the same under any culture, so reports and filters do not depend on how the host is configured.

Today the static class Data builds fixed boundaries by joining a day/month literal with a year and passing the string to Convert.ToDateTime. Examples are "01/01/" plus AnoPassado for tipo 3, "31/12/" plus anoAtual for tipo 4, and "30/06/" or "01/07/" in the semester helpers. Convert.ToDateTime parses with the current culture. The class summary already admits that these strings only read as day/month under a culture such as pt-BR. Under a month-first culture, "31/12/2024" and "30/06/2024" are not valid dates, so they throw. "01/07/2024" is worse because it parses without error as January 7. The semester start helpers would then return a date in the wrong half of the year and nobody would notice.

The cause is that a known year, month and day are turned into text and then parsed back. Nothing here needs text. The fix is to build each boundary directly with new DateTime(year, month, day). That takes the culture out of the path completely. The obvious alternative is to keep the strings and call ParseExact with a fixed "dd/MM/yyyy" format and the invariant culture. That would also work, but it keeps a formatting step that can go wrong and is harder to read than the constructor. The results stay at midnight, the same time of day the parsed strings produced, so callers that depend on the class summary's rule about time of day see no change there.

I need to cover every literal in the class. That includes tipo 3, 4 and 12, the first and last day of the current semester, the previous semester and the next semester, and the year arithmetic on DateTime.Now.Year with minus one and plus one. tipo 39 still parses "01/01/2000". The month and day are both 1, so it reads the same whether the culture puts the day or the month first. I will update its comment to say that, and shorten the class summary, since it no longer has to warn about culture for the other literals.

The repositories have the same problem in a different form. Methods such as GetPeriodoPorDataCancelado, ObterPorPeriodoPorContaFinanceiraOrigemDestinoAutorizado, GetPorPeriodoEmissao, GetPeriodo, GetPeriodoPorEmissao and GetPedidosAnteriores widen inicio and fim to whole days. They do this by formatting the value with "dd/MM/yyyy 00:00:00.000" or "dd/MM/yyyy 23:59:59.997" and parsing it back. I will build those values from Year, Month and Day instead, with 0:00:00.000 for the start and 23:59:59.997 for the end. The .997 millisecond has to stay, because SQL Server datetime stores time in steps of about 3 ms and .999 would round up to the next midnight. The comment in the transfer repository that mentions the culture assumption should lose that sentence. Other files probably contain the same pattern, so I should search the solution for Convert.ToDateTime used on concatenated or reformatted date strings.

There are some edge cases to check. The semester helpers branch on MesAtual between 1 and 6, so June and July are the boundary months. The previous-semester start and the next-semester end both cross into another year. The repository widening has to keep inclusive comparisons, so a row stamped exactly at 23:59:59.997 on fim still matches, and an inicio such as 05/03 10:00 becomes 05/03 00:00.

Tests should run the year and semester helpers under both pt-BR and en-US and assert identical results: January 1, June 30, July 1 and December 31 of the expected years, all at midnight. They should also cover a current month of 6 and of 7. For the repositories, a test should check that an input with a time of day becomes midnight for the start and 23:59:59.997 on the same calendar day for the end, regardless of culture.